Url properties marked with the image-URL UI hint do not get the Cymevex image URL thumbnail selector. The descriptor is registered under the video hint instead, so video Url properties get the image picker. Image URLs should get the Cymevex selector, and video URLs should be left alone.

Today CymevexImageUrlEditorDescriptor extends ImageUrlEditorDescriptor and is registered for typeof(Url) with UIHint "ContentPlatformVideo". Its header comment also says it handles the video hint. That registration looks like a copy slip. The descriptor is an image URL editor, so it should be keyed on the image URL hint. As it stands, video Url properties get an image thumbnail selector and image Url properties get nothing from us. The fix is to change the UIHint to "ContentPlatformImageUrl" and correct the comment. I am not adding a second registration, because that would keep the wrong video mapping.

The registry test already builds a Hosts instance with EnableOnAllMedia set to "false". I will extend that test to assert two things: there is exactly one handler for (Url, ContentPlatformUiHint.ImageUrl), and it is CymevexImageUrlEditorDescriptor; there are no handlers for (Url, ContentPlatformUiHint.Video). I still need to check that ContentPlatformUiHint.ImageUrl exists and matches the literal string in the attribute, probably "ContentPlatformImageUrl", so the test and the registration agree.